When splitting a zone row at a given time, if no row covers that time, the code falls back to splitting the last row. That can leave a row that ends before it starts, and it crashes outright on an empty list. If nothing covers the time, nothing should be split.

Right now, when FindRowForEndTime or FindRow returns -1, I retry with an inclusive search where FraKlokke <= tid and TilKlokke >= tid. If that also fails, index falls back to tableRows.Count - 1, so the last row gets split at a time outside its range. That produces a row whose end comes before its start. With an empty list the fallback gives -1, and the very next access, tableRows[index].SoneNr, throws. The existing comments even admit both problems.

The fix is to return the -1 index straight away when the inclusive search finds nothing. Clamping or extending the last row would hide bad input, so I'm not doing that. Callers probably treat -1 as "not found", but I still need to check what they do with it. Tests should cover an empty list with no exception, a time after all rows returning -1 with the rows unchanged, and a time on an inclusive boundary still splitting.